When the external API client sends a GET request with a view model, the serialized model does not reach the query string, while POST requests wrongly get it added to the URL. GET should carry the payload in the query string with no body, and POST should carry it only in the body.

Right now, when a view model is supplied, its indented JSON goes into RequestBody. For POST or DELETE, the code then adds the service URI's query (or a bare "?") to reqUri, followed by the body. That is backwards for POST, which should send its payload only as a body. It also leaves GET out, so a GET never puts its parameters in the URL. The condition simply names the wrong verb. The fix is to test for GET or DELETE instead of POST or DELETE, and I keep DELETE's current URL behaviour as it is.

For GET I also clear RequestBody once it is in the URL. Most HTTP stacks reject or ignore a body on GET, and whatever sends the request probably writes RequestBody whenever it isn't empty, though that still needs a look. DELETE keeps both the query and the body, as it does now. Tests should check three things: a GET with a model gives a URL ending in the serialized model and an empty body, a POST leaves reqUri unchanged and keeps the JSON body, and DELETE keeps its existing behaviour.